When the theme is switched with the sidebar's theme button while the Settings screen is open, the Light/Dark choice in Settings stays on the old value. The Settings choice should always match the theme actually in use, so users aren't shown conflicting information.

Right now the SettingsView constructor checks Dark or Light once, based on ThemeManager.IsDark, and never looks again. If the sidebar toggle changes the theme while this view is alive, the radio buttons go stale. The constructor sets _ready = true only after the initial check, so toggles made before that point are probably ignored by the handlers. I'm moving the check into a small ShowTheme method, calling it at construction, and subscribing it to ThemeManager.Changed. No other files change, so that event most likely already exists elsewhere, but I still need to confirm its signature matches a parameterless Action.

I subscribe in Loaded and unsubscribe in Unloaded rather than in the constructor. ThemeManager is static and would otherwise keep every SettingsView alive. I also need to check that setting IsChecked after _ready is true doesn't fire the view's own handler and call ThemeManager again, which could loop. Changing the theme from the Settings screen itself should be harmless if that handler skips re-applying the theme it already has, but I still need to confirm that. A test should toggle the theme from outside and check that the matching radio button is selected. It should also check that an unloaded view is no longer updated.